The Windows client no longer builds against the current Business and Entities libraries. The `Logger` field type is now ambiguous, and `LogChannel.USB` no longer exists. The 2580 calibration form must compile again and keep showing live readings during calibration.

The 2580 calibration form declares its static logger as `Logger`, resolved through the NLog using. Another `Logger` type now probably comes into scope through one of the TorvaRix usings, so that name is ambiguous. I would rather qualify it as `NLog.Logger` than add a using alias or rename the other type. Qualifying is a local fix and matches how the other forms and `InstrumentFactory` declare theirs.

The live-reading worker calls `Log(sensor, LogChannel.USB)`, but the channel enum now names its main channel `Primary`. The 2751 form's `Channel1` maps to the same value, so I use `Primary` in both places. Sibling files also need the enum renames (`pH`, `Generic420`).

The parsing after the call is unchanged. It splits `LogValue` on commas and indexes four fields when temperature is supported and two otherwise. Whether `Primary` returns the same comma-separated layout that `USB` did still needs a look, because fewer fields throw `IndexOutOfRangeException` on the worker thread. A test should pin down that the label shows values read through `Primary`.